The hover and leave handlers for the UploadTool and A3DSceneAIR icons still carry generic names like layeredPictureBox1_MouseHover and layeredPictureBox2_MouseLeave. Those names no longer say which control they belong to, so the wiring is hard to follow. The handlers should be named after their controls, and the hover highlight on the parent panels must keep working as it does now.

In the designer code, UploadTool and A3DSceneAIR subscribe MouseLeave and MouseHover to handlers named layeredPictureBox1_* and layeredPictureBox2_*. Their Text properties still read "layeredPictureBox1" and "layeredPictureBox2". The handlers in the form code just forward to LayeredPanel_MouseHover and LayeredPanel_MouseLeave, passing layeredPanel1 and layeredPanel2 so the parent panel's border highlight shows while the pointer is over the icon. The controls have names that differ from their handlers' names, so it is unclear which handler goes with which control.

I'll rename the four methods to UploadTool_MouseHover, UploadTool_MouseLeave, A3DSceneAIR_MouseHover and A3DSceneAIR_MouseLeave. I'll also update the designer subscriptions at the same time so they keep compiling. The method bodies and the panel each one forwards to stay the same, so UploadTool still drives layeredPanel1 and A3DSceneAIR drives layeredPanel2. I'm leaving the Text values alone. A quick manual check should confirm that hovering each icon still highlights the right panel and that leaving clears it.